The function-set script can only switch a UI function on or off by player level. Each row has an active flag and inclusive Min_LV/Max_LV bounds, and nothing else. We need a function to be in force only during a period of time, such as a limited event, without editing the data again when the period ends. Rows should be able to carry an optional start and end time. A caller should be able to ask whether a function is active at a given moment. Existing rows with no times must behave as always in force.

Today each row of the function-set XML becomes a CFunctionSetEntity with m_bActive, m_fValue, m_nMinLV and m_nMaxLV. The loader returns false, abandoning the whole load, if any of the numeric fields fails TryParse, and when keys repeat it keeps the first row. GetActive(UIProvision, level) returns m_bActive only when the key exists and the level lies within the inclusive bounds. Otherwise it returns false. Time plays no part anywhere.

I'll add start and end times to the entity, defaulting to DateTime.MinValue and DateTime.MaxValue. A row without times then covers every moment, and old data needs no change. The loader reads Start_Time and End_Time only when HasAttribute says they are present, so leaving them out is valid. I'm using DateTime.Parse rather than a TryParse that returns false. The other fields follow the TryParse pattern, but a malformed date probably deserves to surface loudly. Parse also follows the current culture, which is worth keeping in mind for the data format. I'm adding a GetActive overload that takes a DateTime rather than changing the level version, so existing callers keep compiling. Both bounds are inclusive, matching the level check, and an unknown key still counts as inactive. The overload checks only time, not level. Callers that need both must call both, and where the current time should come from still needs a look.

Tests should pin down these cases:
- A row with no times is active for any time.
- A time exactly equal to the start or end is active, and one tick outside either is not.
- An unknown key returns false.
- m_bActive false stays false inside the period.
- A duplicate key still keeps the first row's times.